The jump-pad button drifts off position on screens larger or smaller than the 320x480 layout, because its placement is taken from the real screen size and then scaled again. The jump-pad state also clears too early, often well before two seconds after the player reaches the pad. It should stay put at every resolution and last the full two seconds.

OnGUI sets GUI.matrix to scale from the 320x480 design space. It then draws jumptexture at Screen.width - 232 and Screen.height - 276, so real pixel values get scaled a second time and the button lands in the wrong place off the reference resolution. The fix is to compute the rect from originalWidth and originalHeight. At 640x960 that gives x = (320 - 232) * 2 = 176 and y = (480 - 276) * 2 = 408.

The timing bug comes from calling StartCoroutine(Delay()) on every OnGUI pass, several times per frame, whether or not the pad is active. A coroutine started before the player landed on the pad can clear injumpingpad much sooner than two seconds after landing. I only want to start Delay when injumpingpad is true and no reset is already pending, so I add a resetrunning guard. Delay clears that guard after clearing injumpingpad, so the next landing starts a fresh timer. A test should set the flag at a doubled resolution and check that it still holds after one second. It should check that it is gone after about 2.1 seconds, and that the drawn rect is at (176, 408).